The system-error migration (Compatibility_HMI_47362) must fix the detail message of communication error COM00085 in Alarm.db so that it persists even when no ambient transaction is running. Nothing confirms this today. Other error definitions must stay untouched, or operators see wrong alarm text.

The existing tests in this class run migrations inside NoAmbientTransaction and then query the database files through the Sql helper. An example is the check that region_table is gone from Language.db. Nothing covers what Compatibility_HMI_47362 does to syserr_definition in Alarm.db. My worry is that, without an ambient transaction, the migration's update might be left uncommitted and silently lost. I still need to check how Migrate opens and finishes its work on Alarm.db. Reading back through the Sql helper probably uses its own connection, so it shows whether the change really landed.

The test creates a minimal syserr_definition table with error_code and detail_msg. It seeds COM00085 as "%s: timeout" and a neighbouring COM00090 as "%s: other", then runs Migrate with the shared cache. It should pin down the exact result for COM00085, " timeout". Only the "%s:" prefix goes and the leading space stays, so the fix cannot overreach by trimming. COM00090 must keep "%s: other", which proves the update is scoped to the one code and is not a blanket rewrite of every "%s:" message.